The XML this business logic builds for a record writes CollectionDate, DeliveredDate, CreatedOn and LastUpdatedOn in whatever form the current thread culture dictates. On servers or workstations running a non-English culture, the AM/PM designator (and possibly other parts) comes out localized or empty. The receiving side then misreads or rejects the timestamps, or a 12-hour time loses its meaning. These four date elements should always be written the same way, as "yyyy-MM-dd hh:mm:ss" followed by AM or PM, no matter what regional settings the machine or user has.

Right now each of the four nullable dates is formatted with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current culture's DateTimeFormatInfo is used. The "tt" specifier comes from that culture's AM/PM designators, which can be a local word or an empty string. The "-" literal goes through as written, but ":" is replaced by the culture's time separator, and the calendar used for yyyy/MM/dd can also differ by culture. The comment above the CollectionDate line says a 12-hour clock with AM/PM is intended, for example "02:05:00 PM". If the designator is empty, 02:05 and 14:05 become the same text. So the output depends on the host and stops being reliable as an interchange value.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. Invariant culture always gives "AM"/"PM" and the Gregorian calendar. The format string stays as it is, so anything that already parses this layout on an English machine keeps working. I could switch to an ISO 8601 round-trip format like "o" or "s" instead, but that changes the wire format and probably breaks whatever consumes this XML. Setting the thread culture globally would reach well beyond this method. I'll write the fully qualified System.Globalization.CultureInfo inline so I don't have to touch the file's using directives.

All four date elements get the same treatment so the output is consistent: CollectionDate, DeliveredDate, CreatedOn and LastUpdatedOn. The null checks around them stay as they are, so a missing date still produces no element at all. String fields go through ReplaceSepciaCharacterXML and aren't affected. If other methods in this file or elsewhere format dates without a provider, they should probably get a look too. The code that parses these values back in also needs checking: it should parse with the invariant culture and the same format, or it will fail on the machines this fix is meant to help.

A test should set CurrentCulture to a culture whose AM/PM designators differ from English, or are empty, and that ideally uses a non-Gregorian default calendar. It should then build the XML for a record with an afternoon time like 14:05 and assert that each date element reads exactly "yyyy-MM-dd 02:05:00 PM" with the right date. It should also check that a record with null dates leaves out those elements.